Several log messages in the Dormelio gateway, and in other components, contain the garbled word "rtorlelix" where "reconnect" is meant. Examples are the reconnect poll interval message and the retry-callback message. Operators reading the logs cannot easily tell what is happening, so these messages should read correctly.

In this gateway, the constructor logs the poll interval from CcsukGatewayController.GetReconnectInterval() as "Rtorlelix poll interval set to {0} seconds". RetryConnectionCallback logs "Attempting to rtorlelix..." before it calls StopReconnectTimer. The surrounding identifiers, such as StopReconnectTimer and GetReconnectInterval, show that "reconnect" is the intended word. It is unclear why "rtorlelix" ended up there. The same token appears across the codebase in log text, comments and XML docs. It also appears in inflected forms like "rtorlelixed", "rtorlelixing" and "rtorlelixion", so each occurrence needs its correct English form: reconnected, reconnecting, reconnection.

This is a text-only fix. Format placeholders like {0} and the arguments passed to the logger must stay exactly as they are, so the control flow does not change. I keep the fix scoped to the message wording and leave other typos such as "Excepion" alone. Before finishing, I should search the whole solution for "rtorlelix" in any casing so none are missed. If any tests assert on exact log text, they need to expect the corrected strings.